When a road layer maps the logical fields ROAD_TYPE or DSTRO to columns with different names, saving the NMPB Routes 96 form writes the road type and road surface to the wrong field, so the user's selections are lost. Both values should land in the layer's mapped columns.

Right now the save routine asks LayerV.LayerListe(ALayerName).GetFeldName for the actual column behind "ROAD_TYPE" and "DSTRO" and stores the answer in NMPB_Type. It only uses that answer to check for an empty string. SetField is then called with the literal logical names. If a layer renames those columns, the lookup succeeds but the write targets a field that probably doesn't exist on the shape. The road type and surface combobox values never reach the mapped column. The other fields go through saveVal, which takes the logical key, and it probably resolves the mapping itself, though I should confirm that.

The fix is to pass NMPB_Type to SetField in both places. That way the existing empty-string guard and the write agree on the same column. I could instead route these combos through a saveVal-like helper, but the helper is built around text boxes, so the direct change is smaller. A test should use a layer whose ROAD_TYPE and DSTRO map to different column names. It should check that the selected items are stored in those columns. It should also check that a layer with no mapping skips the write.